The command classes in SolreVex.ViewModel.Commands hold their ShellViewModel in a field called `_viewViewModel`, and their constructor parameter is `viewViewModel`. The doubled "view" is confusing and does not match the type the field holds. I want the names across these commands to say plainly that they refer to the shell view model. Behaviour must stay the same, so the code reads clearly and stays consistent.

CrmConnectCommand keeps a readonly ShellViewModel in `_viewViewModel`. It uses it in three places: to preselect the profile whose ConnectionId matches `Project.Data.ConnectionId`, to call `Connect` with the chosen profile when the dialog returns OK, and in CanExecute, which checks for `ProjectStatus.LoadedDisconnected`. The name "viewViewModel" has no meaning of its own and hides what the object is. Renaming the field to `_shellViewModel` and the parameter to `shellViewModel` makes the type readable at each call site. I choose that over a bare `_viewModel` because a command could later take a second view model, and the explicit name keeps them apart.

This is purely a rename. Conditions, the dialog flow and the Dispose call all stay exactly as they are. The same rename has to go through CrmReconnectCommand, EditProjectXmlCommand, EditStaticMappingXmlCommand, ProjectEditCommand, AutoPublishCommand and AutoUpdateCommand, and probably other commands that use the same pattern, so a project-wide search for `viewViewModel` is worth doing. The field is private, so callers that pass the argument positionally do not change. Any call that passes the argument by name would need a look. No new tests are needed. The existing command tests, if there are any, should still pass, with CanExecute results unchanged for each ProjectStatus.